In the discovery notification loop, the local variable for each event subscriber is named `deli`, which reads like a typo and says nothing about what it holds. Give it a descriptive name so the dispatch code is easier to read and maintain. Behaviour must not change.

The loop takes the invocation list of evntDiscoverNotify and casts each Delegate to DiscoverNotify. If ControlNotify is set, it queues the call onto that control's UI thread with BeginInvoke, passing this and hi. Otherwise it calls the subscriber directly. The only problem is the local `deli`: it is terse and unclear, and a reader can't tell that it holds one subscriber from the invocation list. I'm renaming it to dgSubscriber. The "dg" prefix marks it as a delegate, and "Subscriber" matches the wording of the comment above the loop.

This is purely a rename, so I keep the declaration outside the loop, the cast, the ControlNotify branch and the object array exactly as they are. Nothing beyond this method should need changing, because the name is local. The rename should be applied to all four places the variable appears, so the code still compiles. No new test is needed. Existing behaviour, where each subscriber is invoked once, through BeginInvoke when a notify control is set and directly otherwise, should stay covered by whatever tests already exist.